When a tree is written out in the binary format, only one value is kept for an array vertex, even though each subscript can hold its own value. A remote copy of a partly bound array therefore loses the values of its other subscripts. Unbound subscripts must come back unbound, not zero. Value enums that have no description should also serialize without failing. Round trips need to be faithful.

The binary writer reads one value through nav.Read() at the current subscript and writes it when HasValue is set. For a vertex with Subscripts, every other subscript's binding is dropped, so a copied tree, such as one made by CreateCopyOfRemoteTree, does not match its source. My fix is to clone the navigator, step from MoveToFirstSubscript through MoveToNextSubscript, and collect one DataStore per subscript. A vertex may carry a binding if any of these values is non-null. For arrays I write a boolean before each value so unbound subscripts stay null. For non-arrays the stream format stays the same, which keeps single-value streams readable.

The reader has to match this: when the descriptor has Subscripts, it loops over the subscripts, reads the flag, and binds only where a value is present. The order must agree with the writer's, and I should check that the reader's navigator starts on the first subscript. While in this code I also make the valenum writer write an empty string when description is null, since a bare valenum probably fails there now. A test should round-trip an array with a gap: lut[1]=0xA and lut[2]=0x5 bound, lut[0] unbound. After the copy, the bound values must survive and lut[0] must read back as null.